Approving a cost item account fails when the logged-in user's name contains an apostrophe, such as O'Brien: the approval update errors and the record stays unapproved. Approval should work for any user name, and the checker field should store the name exactly as typed.

The approval path builds an Update on Gy_CostItemAccount by string concatenation. It sets HStopflag=0, HChecker and HCheckDate for the given HItemID, then runs h_p_Gy_CostItemAccountStopflag on the same key. ClsPub.CurUserName is placed between single quotes as it is. A quote inside the name ends the literal early, so the statement is malformed and RunProc fails before the procedure runs. I will pass the name through SqlText so embedded quotes are escaped. First I need to confirm that SqlText exists for this class and that it doubles single quotes. A parameterized command would be cleaner, but RunProc probably accepts only a command string, and the rest of the file uses the same concatenation pattern. So the helper keeps the change small.

The date comes from GetServerDate, and lngBillKey is numeric, so I leave both as they are. Other methods in this file, such as unapprove or stop, may concatenate the user name the same way and still need a look. A test should approve a record as a user named O'Brien and as a user whose name has several quotes. It should check that HChecker holds the exact name, that HStopflag is 0, and that the method returns true with an empty sReturn.